When a label or tooltip has no entry for the requested DDString, the lookup returns null even though an unconditional (empty-key) label or tooltip is defined. Callers then show nothing. A missing DDString should fall back to the unconditional text when it exists.

Today the label lookup checks `_htLabels.Contains(strDDString)` and returns that entry or null. The tooltip lookup does the same against `_htTooltips`. The comment even says there is no fallback to "". So an unconditional entry stored under the empty key is reached only when the caller passes the empty string itself. Any DDString that has no specific entry yields null instead of the general text. The fix is to add an else branch that checks for `_cstrEmptyString` and returns that entry. I need to apply it to both lookups so labels and tooltips behave the same way, and update the comment to match.

I keep the exact-match check first, so a specific entry still wins over the unconditional one. Null is still returned when neither key exists. Callers that relied on null to detect "no specific label" will now get the unconditional text instead, so those call sites probably need a look. Tests should pin down four cases: a specific key wins, an unknown DDString falls back to the empty-key entry, null comes back when neither key exists, and the same three cases hold for tooltips.